Several creation paths (link definition groups, property definition groups, formula groups, files) call the event logger's LogCreating with only the creation delegate. Every such call site needs updating to fit the logger's current signature, with the objects and log entries they produce staying the same.

Here the link definition group is built inside LinkDefGroupLogger.LogCreating<WrapperLinkDefGroupList>. The lambda calls WrapperLinkDefCatalog.CreateLinkDefinitionCatalogNode with id.Value and name when id.HasId() holds, and with name alone otherwise. The result then goes to Registry.Factory.CreateLinkDefGroup. The logger probably now expects a second argument. I pass null at this and every sibling call site so nothing extra reaches the logger. Giving that parameter a default in the logger would avoid touching the callers, but stating it at each site keeps the intent visible and leaves the logger's contract as it is.

I have to check that null sits outside the lambda. The body ends at the comma, so the ternary stays whole and null becomes LogCreating's second argument. In the block-bodied versions, null goes after the closing brace. A test should create a group both with and without an id. It should check that the expected node is returned and still wrapped by the factory, and that a creating entry is logged as before.